The CSV export base class and its subclasses use cryptic field names for their separators: `tz` for the row field separator and `TT` for the separator inside the service column. Readers can't tell what they mean without reading the comments. Give them descriptive names so the row-building code reads clearly. Output must stay unchanged.

The base class keeps a protected string `tz` set to ";". Its `Text` helper quotes a value when the value contains `tz` or a CR/LF, doubling any inner quotes. Subclasses build each row by appending `tz` after every field but the last. One of them also has a private `TT` set to ":". It uses `TT` to join the parts of the service column (code, date, "1", an empty part, price). The names carry no meaning, so only the doc comments explain them. I'll rename `tz` to `separator` and `TT` to `serviceSeparator`. A wider refactor that builds rows with string.Join is possible, but this change is only about readability. Rewriting the concatenation risks changing field order, and the comment warns that the order must match the header.

Because `tz` is protected, every subclass that references it has to be updated in the same change. I still need to search the whole project for other uses, or the build will break. The values ";" and ":" stay the same, so the output is byte-identical. A test should produce a row from known data, including a name containing ";" or a newline, and check the exact string, so the quoting and the ":"-joined service column stay unchanged.